In the host's mode page, the QuickMatch button is wired to the quick-match click handler. That handler only hides the page and starts no match, so clicking it leaves the user stuck. The button should stay visible but be disabled, so nobody can trigger this dead-end path.

Right now the mode page builds BtnQuickMatch with Build.Button and passes mode.OnBtnClick_QuickMatch as its callback. That handler, as far as I can tell, only hides the page and does nothing useful after that. So a click sends the user to an empty state with no way back. The other buttons fare better: Create and Return have real handlers, and Join has none, so it does nothing when clicked.

I could leave QuickMatch unwired, the way BtnJoinGame is, but then it looks clickable and does nothing. Taking it out entirely would break the Build.Set assignment that the mode component probably relies on. So I'll build it without a callback, set interactable to false, and still register it under "BtnQuickMatch", so any code that touches that field keeps working. I still need to check whether the mode script turns interactable back on somewhere. A test should check that the button exists, is not interactable, and that the page stays active.